When a config type fails to parse at load time, the error vanishes silently: that type's data ends up incomplete and nothing says why or which config broke. Failures should be reported clearly, naming the affected config and the underlying error, so broken data can be found and fixed.

In ConfigManager, the loop over _cfgTypes wraps each type's loading in its own try block. It fetches the XML through GameResMgr.Instance.GetXmlByName using the key and invokes the type's static Parse method via reflection for each node. The catch clause takes a bare Exception and has an empty body. A bad file, a missing resource or a throwing Parse therefore leaves that type half-filled with no trace. The comment above the try even says the exception is discarded.

I want to keep the per-type isolation, so one broken config still doesn't stop the others from loading. So I am not rethrowing or moving the try outside the loop. I bind the exception and call Debug.LogError with kv.Key plus the full exception, which keeps the stack trace. Because Parse runs through Invoke, the real cause probably arrives wrapped in a TargetInvocationException. Logging the whole exception keeps its inner exception visible. I also update the comment to say the exception is logged. A test should feed in one malformed type and check that an error naming that key is logged while the other types still parse.